In the hosted game scene, most item gameplay does not work. Dropped items are never attracted to or collected by the player. A full inventory has nowhere to put what it cannot hold. The craft, chest, quest, cooker and drying-rack windows open empty, with none of their parts connected. Placeable buildings such as the campfire, chest and workbench have no working prefabs. NPCs cannot be clicked. Block cracks show no sprite. Swimming and reach use no configured values.

The scene should build all of this so that a player, and automated tests, can gather, craft, store, cook, dry and follow quests end to end.

Right now the scene setup gives the camera its orthographic zoom and track but nothing that routes pointer events into the world, so the NPCs' dialogue colliders are never hit. I'll add a Raycaster2D masked to the "NPC" layer. Almost every menu window is a bare Window(menus, name, component): an Animator and Canvas with only canvas and windowName set. That covers CraftWindow, ChestWindow, QuestWindow, CookerWindow and DryerWindow. Every other serialized reference stays null, so they cannot work at all. I'll give each its own builder (Craft, Chest, Quests, Cooker, Dryer) and leave the windows nobody needs yet as plain Window calls.

The pickup template puts the SpriteRenderer on its root. Since Pickup.Item recentres the sprite, the sprite has to be a separate child, "Sprite". I'll also put the template on the "Pickup" layer, shrink its box collider to 0.3 by 0.3, and give it an acceleration and rotation speed. On the player side, two kinematic trigger circles on the "Trigger" layer handle collection. PickupAttractor, radius 2, makes pickups seek the player. PickupCatcher, radius 0.5, collects them. Both sit one unit up, at the body's centre. Inventory.pickupBlock gets the pickup template so overflow drops at the player's feet. The HUD gets a PickupLogManager with a log template, and the canvas gets QuestMessages.

Buildings are the bigger piece. Placeable items name a prefab, and the campfire, rack, chest, workbench, flag and stockpile each need a WorldItem plus their own component. I'll put that in a separate ItemPrefabs.Register, called before the pickup template and region are built so those prefabs replace the region's plain world item prefabs. The recipe list comes from every item in ItemDatabase with a non-empty recipe. Under DryRun the database must not be touched, so the list stays empty there. The same list goes to the workbench and, as a copy, to CraftWindow.defaultItems, so the no-table craft window and the table offer the same recipes.

For the item windows, the cooker and dryer slots share a pattern. Each is an ItemSlot with an optional restriction component (FuelRestriction, CookRestriction, DryRestriction) and a Button whose onClick calls the window's method after the slot has handled the click. The fuel slot also calls UpdateButton so the light button follows the fuel. ChestWindow starts with an empty slots array and reuses the inventory's itemPrefab, read through SceneObject.GetMember, so stacks look the same in both. CraftWindow wires its search box's onValueChanged to SetRecipes and the quantity field's onEndEdit to InputQuantityChanged. It gets four ingredient rows, the minus/plus/plus-ten and craft buttons, and the required-technology container.

Two smaller gaps remain. BlockCrack.UpdateCrack picks one sprite per quarter of the damage, so it needs four sprites, loaded from Resources "Cracks/Crack1" through "Crack4". If any is missing the entry is null, which I should check. SwimController and Hands have no values, so swimming does nothing and mining and placing have no reach. A Moves helper will set swimming speeds and a reach of six blocks for both mining and placing.

Tests should pin down behaviour, not wiring. Items added with the console should stack into slots up to the stack limit, while tools do not stack. Placed buildings should resolve their WorldItem and component. A cooker fed fuel and food should produce cooked output, and the dryer should do the same. Overflow should become a pickup, and pickups should be attracted and collected. All of this runs on a small generated flat map in a temporary copy of the assets.